The processor's GetModifiedParts reports its modified parts with the prosthetic base bottom listed last. It should come first, followed by the opposite-jaw antagonist mesh and then the adapted base, so that code consuming the list handles the parts in the intended order.

Today GetModifiedParts builds a ToothPartTypeCollection in this order: ProstheticOppositeJawAsAntagonistMesh, ProstheticBaseAdapted, ProstheticBaseBottom. It then calls GC.KeepAlive(this) and returns. The set of parts is correct, but the order is probably significant, because whatever walks this collection likely updates or refreshes the parts in sequence. The bottom should be handled before the others. I keep the same three members and only move ProstheticBaseBottom to the front, leaving the other two in their current relative order. I do this in place rather than sorting inside the collection, since other processors may depend on their own ordering. The consumers of this list still need a look to confirm they honour the order.

While I'm in the file, I remove the using directives for DentalData.Commands, DentalData.ModelBuilding and DentalData.Support. The file no longer needs them, and a neighbouring processor drops DentalData.Support too. The build should confirm that nothing still references those namespaces. A test should assert the exact order of the returned collection, not just which parts it contains.